The private static delegate fields behind the NormalStyleChanged and ExtendedStyleChanged events on YWinStyles have names that are hard to read. They are misspelled and abbreviated, and they follow no naming pattern used elsewhere in the type, where instance fields such as m_NormalStyle and m_ExtendedStyle use an m_ prefix. Anyone reading the style setters has to work out which callback each field is. The fields should get clear names that match their events and the rest of the type, with no change in behavior.

Today the two events NormalStyleChanged and ExtendedStyleChanged use custom add/remove accessors. These forward to private static fields named g__NormalStleChgCB and g__ExtStyleChgCB. "Stle" is a typo, "ChgCB" is an opaque abbreviation, and the g__ prefix doesn't match the m_ convention the surrounding members use. The NormalStyle and ExtendedStyle setters check these fields for null and invoke them with the sender from YWinBase.GetYWindow(m_OwnerID) and the old style. The only thing wrong is readability. The logic is fine.

I'll rename them m_NormalStyleChanged and m_ExtendedStyleChanged, so each field reads as the backing store for its event. I'm keeping the m_ prefix even though the fields are static, because that matches the other fields I can see. I'm not switching to field-like events. The explicit accessors and the doc comment about static handlers being shared across instances of the struct are deliberate, and I'll leave them as they are. The rename covers every use inside the accessors and both setters. The fields are private, so nothing outside the type can refer to them. I'll still search the project for the old names, for example in reflection strings, before I call it done.

Behavior stays the same. The events are raised only when the value actually changes, with the change check done before the null check, and the sender may still be null if the owner isn't registered. A test should confirm this. Subscribe to each event, assign a different style, and check that the handler fires once with the old value. Assign the same value and check that it doesn't fire. Unsubscribe, assign again, and check that it stays silent.